Serial API function IDs are hard-coded as raw numbers across the HAL. In the inclusion path they appear as 0x95 checks, and elsewhere as 0x13, 0x18, 0x4C, 0x4D and 0x04. These are hard to read and easy to get wrong. They should be written as named command-type values so the intent is clear and future edits stay consistent.

In this file the inclusion logic calls IsSupportedSerialApiCommand(0x95) twice, first on controller and then on SecurityManager.CurrentController. The first call decides whether the user must confirm through the main form before inclusion goes on. The second is inside the added-node handling, where a supported 0x95 means AddNodeToSecureNetwork is skipped. The bare 0x95 says nothing about which Serial API function it is, so readers have to rely on the comments. I'll replace it with (byte)CommandTypes.CmdSerialApiTest in both places. The cast is needed because the method takes a byte. Both conditions and everything else in the logic stay exactly as they are, because the value does not change. I'm using the existing CommandTypes enum rather than adding local constants. That keeps one source of truth, shared with the other places that get the same treatment.

The same cleanup covers the other files. QueueAction command IDs 0x13 and 19 become CmdZWaveSendData, and 0x18 becomes CmdZWaveSendDataMeta. The StopRequest values 0x4C and 0x4D map to CmdZWaveCreateNewPrimary and CmdZWaveControllerChange, and the 0x04 frame check maps to CmdApplicationCommandHandler. The main risk is that an enum member holds a value other than the literal it replaces. A test should pin down that each member used equals the old number, in particular that CmdSerialApiTest is 0x95. Since behaviour should be identical, the existing inclusion tests should still pass.